Clean up the `ColumnType` enum. Besides its real members, it carries a long tail of alias names for the same values: `None`/`Undefined` for `Unknown`, `StringValue`/`Text`/`Label` for `String`, `DoubleValue`/`NumericValue` for `Double`, and so on. Different parts of the import and flattening code use different aliases for the same column type. That makes comparisons and `Select Case` branches hard to read and easy to get subtly wrong. I want each column type to have one name, used consistently everywhere, with no change in which columns get created or how values are read.

In this part of `FlatLayer`, the column type for an attribute is worked out from the kind of the first cell value. `ActualColumnType` starts at `ColumnType.None` and `ActualAggregationType` starts at `AggregationType.None`. A string, double, integer, boolean or logical value then sets the type to `StringValue`, `DoubleValue`, `IntegerValue`, `BooleanValue` or `LogicalValue`, with aggregation `first`. Doubles go through a `Select Case` on their type name. Some become `MeasureValue` with a unit type, and the rest become `DoubleValue`. The `Case Else` branch also sets `AddForeignAttribute`. Further down, `ActualColumnType` is compared against `DoubleValue` and `IntegerValue` to decide how to build a `CellValues.MeasureValue` from a plain number.

Every one of those names is an alias in the enum. `None` equals `Unknown`, `StringValue` equals `String`, and so on. The code works, but the same value goes by several names across files. One reader-visible result is the IFC import reader: its `Case ColumnType.NumericValue` sits in the same `Select Case` as `Case ColumnType.DoubleValue`, and both are really `Double`, which the aliases hide. I am deleting the alias block from the enum so the compiler forces every caller onto the canonical member.

I could keep the aliases and mark them obsolete, or only rename in the files I happen to touch. Either way the duplicates stay available and the drift continues. Removing them outright turns every stale use into a build error. I prefer that to warnings that can be ignored.

Because each alias has the same underlying value as its canonical member, replacing `None` with `Unknown`, `DoubleValue` with `Double` and so on changes no behaviour. An unrecognised value kind still leaves the type at the default. The later checks against `Double` and `Integer` in the measure-conversion branch still match exactly the same cases. `MeasureValue` is a real member, so those branches stay as they are. The comment that says both type and aggregation stay at `None` now only fits the aggregation. Once the type reads `Unknown` I should probably reword it.

Every other file that names an alias has to move too. That includes the other `FlatLayer` part that compares against `Undefined`, the IFC attribute reader, and `FlattenHelper`. The reader's former `NumericValue` case becomes a second `Case ColumnType.Double`, which is unreachable. That needs a look rather than a silent merge. I also need to search the whole project for the rest: `DOTTED`, `JUMP`, `Measure`, `Entity` and `Text`. A test should pin down that each cell value kind still yields the same column type and aggregation, that unrecognised double type names still set `AddForeignAttribute`, and that an unsupported value kind still creates no column.